The article view model no longer lines up with the current article entity and navigator APIs. The group filter still uses the old group property, and the popup call still uses the old single-argument signature. Articles should again list per selected group, and the popup should still open.

The article loader filters with x.StamtabelArtikelGroep == SelectedGroup.Group. That relationship no longer fits the entity, which now carries Artikelgroep. The matching key on the selected group sits at SelectedGroup.ArticleGroup.ArtikelGroep. I will compare those two and keep the Historie-null-or-false and Tonen conditions as they are. The query probably goes to the data layer as an expression, so it should stay a simple scalar comparison. I should confirm ArticleGroup cannot be null whenever SelectedGroup is set. The early return above the query probably handles a missing group, but that still needs a look.

The other call is Navigator.GetPageForViewModel, which now takes a second argument. The other popup sites pass null, so I will pass null here as well rather than build a context. The pattern check on PopupPage and the Disappearing reset still hold. A test should check that only visible, non-historic articles in the selected group are loaded, and that the popup wait is released when the popup closes.